Remove the marquee (horn) broadcast from the zone-scoped player component extensions. This class should only cover looking up players in the local zone. Broadcasting does not belong here, and keeping it adds dead surface and an unneeded dependency.

The zone extension class on PlayerComponent currently does two jobs, and its summary comment says so: lookup and broadcast (查找与广播). Besides the query that builds and returns a records list, it has ServerHorn. That method walks self.Players.Values and calls player.Horn(type, args) for each connected player that passes an optional Func<Player, bool> filter, where a null match means everyone. I want the class to be about lookup only. So I drop ServerHorn outright instead of keeping it as a thin wrapper or marking it obsolete. The filtering loop is trivial enough that any caller can build it from the lookup helpers and Horn itself.

With ServerHorn gone, nothing here uses Func anymore, so the using System directive goes too. I'll also trim the summary to just 查找. Before I do this, I still need to search the project for any remaining ServerHorn callers. If any exist, they will fail to compile and need rewriting against player.Horn directly. The lookup method stays untouched, so its behaviour shouldn't need new tests. A build check is the main guard.